The bill pages in the Manufacture and CoreUI modules cannot be relied on once a user is logged in. Their ajax calls do not get through to the services behind them. The subcontract plan page should load a new bill through its own service. The subcontract QC items page asks for its connection factory under its own name, and that name should lead to the single connection factory. The buy-back page should load its source bill. The gathering bill's save should pass its rights check under the page's own right. A service with several named handlers must still reject a name that nothing registers. Our hosted tests need to cover these pages.

The test host writes an appsettings.json whose Galbenia PathMap maps only "Tests" to Enterprise.Tests and "FxBasic" to TelriDor.Web.BasicConfigModules. No request under /Manufacture/... or /CoreUI/... can reach a page, so these bill pages are not tested at all today. In IocInstance.Resolve<T>, an empty name resolves by type. Any other name goes straight to IocManager.Instance.Resolve<T>(name). That throws when a caller passes its own name for a service that is registered only once, without a name. The QC items page does this for its connection factory, and the audit service is probably the same.

For the fallback I'll resolve by type only when three things hold together: nothing is registered under the given name, the kernel has exactly one handler for T, and that handler's component name equals its implementation's full name, which is what an unnamed registration gets. One way is to catch the lookup miss and always fall back to by-type. That would quietly pick a component where several named handlers exist, so I'm not doing it. Adding alias registrations for every caller's name would also work, but it spreads across many modules.

The key edge case is IBillAuditDataHandler. It has several named handlers, so an unknown name such as "NO_VCHTYPE" must still throw Castle's ComponentNotFoundException. The source-bill loading and the gathering save probably also depend on the related serializer work. That work reads IHashObject members and list items as HashObject, and it handles members whose names differ only in case. Whether each page's parameters deserialize cleanly still needs a check against those pages.

In the test, I'll add "Manufacture" and "CoreUI" path maps to the generated settings, log in through LoginTestPage, and then hit one endpoint per concern:
- The plan page's RefreshUIAfterSave should return something containing "billcode".
- The QC items DeleteBill should get as far as trying a SQL Server connection. The error text "establishing a connection to SQL Server" shows the factory resolved, since the host probably has no database.
- The buy-back LoadSourcBill should return "null".
- The gathering Save response must not contain "limitKey".
- A direct Resolve with "NO_VCHTYPE" should throw.